The "Main menu" test in MapMenusTests checks the Loading-scene request by capturing console output and searching it for a "load level Loading" string. That breaks if the log wording or console handling changes. The test should check the requested scene directly, through engine state.

Right now the test swaps Console.Out for a StringWriter, calls Click("Main menu"), puts the old writer back in a finally block, and then looks for "load level Loading" in the captured text. So it depends on how the engine happens to log a level load, and it redirects a process-wide stream in the middle of a test. The engine probably already records the pending scene in Application.requested_level, which is the thing I actually want to assert on. The catch is that the helper Click probably runs the host's frames, which would act on and consume that request before I can read it.

So I'll press the button myself. I'll find the "Main menu" entry in GUI.last_frame, call GUI.Click on the centre of its rect, and then step Engine.Frames(2). Those are engine frames, so the request should still be there to read, and I'll note that in a comment. After that I assert that requested_level is "Loading". The existing checks stay as they are: LoadLevel becomes -1, timeScale goes back to 1, and FightInfo is gone. With the console no longer captured, the System.IO using can go.